Two enemy problems need fixing. First, when the acid walker is hit again while it is still flashing red from an earlier hit, it ends up stuck red instead of going back to its normal colour. Second, once the player dies, nearby enemies do not reliably settle: the mech and flying drones should come to a full stop, stay where they were, and go quiet with no more sounds. The tests should check all of this after a short stretch of game time. A heart picked up after a game reset should heal only the current player.

Right now acid_walker's FlashWhite coroutine reads spriteRenderer.color when it starts and restores that value in its finally block. The existing comment already admits the flaw: if a second hit starts a flash while the first one still has the sprite red, the second flash takes red as its "original". When it finishes it restores red. The sprite then stays red for good. The fix is to restore a colour captured once, the oldColor the component keeps, instead of whatever the sprite shows at the moment the flash begins. Tracking a single running coroutine and cancelling it would also work, but it adds state. Restoring a fixed base colour makes any number of overlapping flashes end on the right colour.

The walker test should cover this directly. I set the sprite to blue before the walker starts so the base colour is clearly not red or white. I land one hit and check that the sprite is red, run 0.05 seconds, and land a second hit while it is still red. After 0.3 seconds I expect blue again. The kill then needs 3 damage instead of 4, because the extra hit has already taken one point.

For player death, the current mech and drone chase tests check enemy velocity straight after health.TakeDamage(5). How enemies notice the death probably takes some frames, and it probably depends on the player being within a certain range. The comments I'm adding say 15 units for the mech and 25 for the drones. The other code still needs a look to confirm those ranges. So the mech test should run one second after the kill before it asserts a zero x velocity. I'm moving the freeze check out of the drone chase test, where it fired instantly at an arbitrary position. I'm adding it to J24 instead, which now runs one second after death. It checks that the low drone's velocity is zero and that its AudioSource played no one-shots, so a frozen drone isn't still firing. The test name changes to describe that.

In the later drone test I place the player ten units to the side of the drone so it is clearly in range. I record the drone's position at the moment of death, run 1.5 seconds, and assert both zero velocity and an unchanged position. Velocity alone would miss a drone that drifts through some other route, such as a transform change.

Related tests elsewhere have to agree. The menu reset test should damage the player before the reset. It should then check that a heart item produces exactly one health-changed event, (5, 5), so a player left over from the earlier build doesn't also react. The game-over test probably needs ground under the player now that the death flow depends on time.